The series search ignores several criteria the client already sends. Filtering by physical family or physical category of linked records has no effect. So does filtering by where the authority title or key title comes from (Welnolia or ObvoLio), and so does typing free text for a brand or an author instead of picking ids. The rapprochement facet also counts under 1 and 0, while the client uses 2 for rapproché and 1 for non rapproché, so selecting it does nothing useful. Users get result lists and facets that disagree with what they asked for.

Today `Find` turns the query into SQL for columns and links and runs the title text in SQL against its XML. Language is the only criterion checked on the loaded rows. The date criteria only trim and do a `StartsWith`. Nothing reads `IdFamillePhysique`, `IdCategoriePhysique`, `SourceTitreAutoritéCollection` or `SourceTitreCléCollection`. Brand and author free text are also ignored: brands only work through `Marque.Ids` and `VentilationIdMarque`. The facets are built inline, and `IdRapprochement` emits `(byte)1` or `(byte)0`, which does not match the client's ids.

The physical criteria translate directly to SQL. A series qualifies if any `Enregistrement_LiaisonSerie` points to a fiche whose `DescriptionPhysique_Categorie.IdFamille` is in the family list, and if any points to a fiche whose `IdCategorie` is in the category list. Both are applied only when the list is non-empty. For the dates I want one shared rule for what counts as a usable prefix, so I'm routing both through `MatiereService.DatePrefix`. A null result means no filter is applied. I still need to check that its normalisation fits the stored `DateDebut` and `DateFin` strings.

The title sources cannot go into SQL cleanly. The list's title comes from the series' active appellation when `GetTitre(TitreFormat.Welnolia)` is non-empty, and otherwise from the ObvoLio link. The key title follows the same pattern through `GetTitreCle()`. I would rather mirror that decision on the loaded `Serie_Serie` entities, per chunk and before `GetSerieListData`, than copy XML logic into a query. An empty source collection means no restriction. A null collection is treated as empty. A series with no source at all is excluded once a source is requested. The test should pin these rules: a series with its own title counts as Welnolia even if it also has an ObvoLio link.

Brand text applies only when `Marque.UseIds` is false and the text is present. A series matches if any active or historical brand label passes `MatiereService.TextMatches`. `Marques`, `Actives` or `Historiques` may be null, so each one needs a guard. Author text follows the same rule. I load the `Serie_LiaisonAuteur` pairs in chunks and resolve their authority forms through `AuteurService.FormesAutorites`. That method is private today, so it has to become internal. I then keep only the series with at least one matching form, and skip authors that have no form. A series with no authors drops out when author text is given, which is the intended behaviour.

I'm pulling the facet construction into a public static `Ventilator(found, marques, orderBy)` so other callers can build the same facets from an already-filtered list. In it, the rapprochement keys come from named constants for rapproché and non rapproché, not from literals. The explicit `byte` cast goes away, so I need to check that the constants' type matches what `Count` infers for `IdRapprochement` on `SerieVentilator`. The client side should also be checked to confirm it really sends 2 and 1 when narrowing on this facet. If the query still filters on rapprochement elsewhere, that filter probably needs the same ids.

Tests should cover the following. Each physical list restricts the results and is ignored when empty. Blank dates apply no filter. Each title-source rule behaves as described above. Brand text matches historical brands as well as active ones and is ignored when ids are used. Author text keeps only series with a matching authority form. The rapprochement facet reports counts under 2 and 1.